The test driver's "tap" command invokes a button's OnClick handler directly, even when the button is hidden or disabled on screen. As a result, tests can pass through actions a real player could never take. Examples are pressing the SE-off button again while it is already greyed out, using the title button from the Others screen when it is hidden, and using the back-to-main button on Help or the member list when reached from Title. Tapping should behave like a real tap. A hidden or disabled button should refuse and say so, so tests reflect real play.

Right now "tap OnClick_X" finds the handler and calls it, whatever state its button is in. The existing Others test relies on that: after turning SE off it taps OnClick_SeOffButton again and asserts no "[sound]" output. It reasons that the handler checks and does nothing. But the same test's "show" output already lists "Canvas/SeOffButton: [button] disabled", so a player could never reach that handler at all. The assertion checks handler internals rather than what the UI allows.

I want the tap command to resolve which button a handler is wired to and check it first. If the button is inactive, tap should report that it "is hidden". If it is not interactable, tap should report that it "is disabled". In both cases it should not invoke the handler. This lives in the test harness's command handling, which still needs a look for how taps map from method names to buttons. The "press" path already reports "the button is disabled" for a locked member entry, so there is precedent for the wording. I'd rather enforce this in the harness than add per-test guards, because every test then gets faithful behaviour for free. A handler with no wired button probably still needs to be callable directly, so that case should fall through to the old behaviour.

The tests then pin the refusals at each real gating point. The second SE-off tap becomes an "is disabled" assertion. On Others from Title, the test already asserts the TitleButton is absent from "show", and now tapping OnClick_TitleButton also says "is hidden". On Help from Title, where Main is absent, OnClick_BackToMainButton reports hidden. The member list from Title gets the same check, with a comment that there is no way to Main. After a lottery transmission, TransmissionButton shows disabled and tapping OnClick_Transmission reports "is disabled".

Edge cases include a hidden parent making a child effectively hidden, so the check should use hierarchy activity. Another is a disabled CanvasGroup if the harness models one. Other test files that tap buttons in gated states may start failing and need adjusting, which is worth sweeping for.